The drop-box divisor is almost always 500 instead of a random value. For cases "1" to "10" it multiplies a draw of up to 999,999,998 by a factor of about 1,111 to 1,500 and converts the result to a 32-bit int. That overflows for nearly every draw, and the catch then falls back to 500. A fresh clock-seeded generator is also built on every call, so calls within one clock tick repeat the same values. The divisor should cover its full intended range, and repeated calls should draw different values.

Right now `divisor_number` is an int, and each case assigns `Convert.ToInt32(factor * rand.Next(randomnum))`, where `randomnum` is 999999999. The draw runs from 0 to 999,999,998. At a factor of about 1111, the product passes int.MaxValue once the draw goes above roughly 1.93 million. So the conversion throws on nearly every draw, and the catch sets the divisor to 500. A `drop_gen` outside "1" to "10" leaves it at 0. On top of that, `new Random()` uses a clock-based seed, so back-to-back calls in the same tick produce identical sequences. The same pattern is repeated across the card-dealing and drop-box code.

I'm widening `divisor_number` to long and converting with `Convert.ToInt64`. The largest product is about 1500.5 times 999,999,998, which is around 1.5E+12 and fits comfortably in a long. I'd rather not shrink `randomnum` or the factors to fit an int, because that would change the range the code plainly intends. The catch stays as a fallback, but overflow no longer reaches it. For the generator, I'm switching to the single shared `Program.Random` that the other classes are moving to. Reseeding on every call is the actual cause of the repeats. That shared instance is not thread-safe, so I still need to confirm that these paths only ever run on one thread.

Everything downstream of `divisor_number` in this method needs a look. Any arithmetic or assignment that expects an int will fail to compile, and it should be kept as long or reduced deliberately. The parallel `randBias` code gets the same treatment. A test should seed the shared generator and check that each case yields the factor times the draw, rounded, rather than 500. It should also check that an unknown `drop_gen` still yields 0 and that two immediate calls differ.